When the waveform's length changes or the user zooms, the view redraws twice. The second redraw can also be taken before the new scroll offset settles. Each of these events should produce one redraw at the correct width and scroll position. This keeps zooming smooth and avoids wasted work and flicker.

Right now waveform_OnLengthChanged and the zoom handler each call UpdateWidth and then call Redraw straight after. UpdateWidth changes the control's width. That size change probably already leads to a redraw through the resize path, so we draw twice. When zooming, the explicit Redraw runs before the size change has moved the scroll offset, so one of the two frames uses a stale offset. I still need to confirm that UpdateWidth always changes the size, and that the resize handler redraws. If samplesPerPixel is already clamped at 1, or has hit the 1 << 20 limit, the width may not change. Then no resize fires, and I must check that skipping the redraw is fine in that case.

The fix is to drop the explicit Redraw from both handlers and let the size change do the drawing. I'm not adding a "redraw unless resized" check, because keeping a single redraw path is simpler. I'll add comments saying the width change triggers the redraw. A test should zoom in and out and change the length, then check that exactly one redraw happens and that it uses the updated scroll offset.